When a buyer leaves negative feedback and storing that incoming rating fails, the feedback handler still goes on to check the transaction. That check can send our automatic positive reply. The result is that a buyer who complained gets a "Gerne wieder"-style positive rating back, and we have no stored record of what they wrote. That is embarrassing, and it cannot be reviewed afterwards. The auto-reply should only go out when the incoming rating was stored, or when the rating is positive. The queue entry must still be marked as processed, as it is today.

Today the feedback handler tries Feedback.insertInDB() inside a try block. Whether or not that succeeds, it looks up the transaction by ItemID and TransactionID and calls CheckFeedback(transaction, FeedbackType.Customer). The comment above the insert says the lookup deliberately runs even after a failed insert so an auto-reply can still be created. That intent only makes sense for positive ratings. For a negative or neutral one, a failed insert means we lose the buyer's text and still answer it as though all were fine. The auto-reply seems to be built from the seller's configured feedback texts, the ebay_data_feedback rows selected through ebay_data_feedbackmgr, and those are positive comments.

I don't want to move the whole lookup or the logging into the success path. Counting the message and writing the log line should still happen, and so should whatever marks the queue entry done. I also don't want to drop the fallback entirely, because replying to a positive rating is still reasonable when only our own bookkeeping failed. So I'll gate just the CheckFeedback call. It runs when the insert succeeded (the existing success flag) or when Feedback.CommentType equals "Positive". The comparison is ordinal and case-sensitive, which matches the value eBay sends in the feed, probably "Positive" exactly. Neutral ratings whose store failed fall under the same rule as negative ones. I'll update the comment so it says the fallback is for positive ratings.

One edge case is that CommentType could be null or empty when parsing went wrong. string.Equals handles null without throwing and just returns false, so no reply goes out, which is the cautious outcome. Other callers of CheckFeedback probably aren't affected, but I should check whether any other handler leans on the same fallback.

The test feeds a single negative feedback line through the queue with the fake connection. The fake throws on INSERT INTO ebay_data_feedback_in and otherwise supplies the transaction, item, feedback-manager, feedback-text and buyer rows, so an auto-reply would be possible if the gate weren't there. It asserts two things. First, queue entry 10 still gets UPDATE ebay_usermessagequeue SET nDel=2, so the message isn't retried forever. Second, nothing is sent for INSERT INTO ebay_data_feedback_out. If the gate were missing, the test would fail on that second assertion.